When the tornado clears the obstacles, the scale-down callbacks can run after the tornado itself is gone, and they then fail instead of finishing. Every other obstacle should still be removed without errors, so that clearing completes and play continues.

Right now DestroyAllObjects finds every object tagged "obstacle" and shrinks each one to zero with DOScale. In each OnComplete it compares the found object against the tornado's gameObject, destroys it if it differs, and for the last index also destroys the tornado. By the time these callbacks fire, the tornado has already been destroyed. Reading the gameObject property through a destroyed component is probably what throws, and that happens before the comparison and the Destroy calls can run.

My fix is to read gameObject once into a local before any tween starts, and use that local in the closures both for the comparison and for the final Destroy. I could guard each callback with a check that this is not null, but that would skip the rest of the cleanup. The obstacles still need to be destroyed even when the tornado is gone. A captured GameObject that has since been destroyed still compares correctly through Unity's equality, so the tornado is still skipped. BallLightningObstacle has the same pattern, where clearing may already have destroyed it, so its null check should test this. A test should run a clearing and check two things: that no exception is raised, and that every other obstacle is gone.